The test methods across the round, menu, game-over, character and utility suites all start with a letter-and-number code such as B1_, A3_, C2_, D1_ or E4_. The round suite also opens with a header comment tying it to group B of design.md. These codes point to a section scheme the tests should not depend on. They are already uneven: several tests share one code, for example three B4_ tests and six E4_ tests. The tests should be named only by the behaviour they describe, so the names stay accurate and readable however the design notes change.

Right now every test in the round suite carries a group code before its descriptive name. PlayStartsARound… is B1_, the three spawner tests all share B4_, the two charger tests share B9_, and so on up to B14_. The file opens with a comment saying it is "Group B: a round, from the start (design.md "The jobs")". The other suites follow the same pattern with A, C, D and E prefixes. The rest of each name already says exactly what the test checks, so the prefix adds only a link to how a document happens to be numbered today.

That link is the problem. When sections in the design notes move, merge or get renumbered, the method names go stale silently, and nothing in the build catches it. The numbering is also not a unique key: B4_, B9_, C1_, C3_, D1_, E4_ and others are reused across several tests, so the codes cannot serve as stable identifiers either. In test runner output they add noise at the front of the name, which is where the readable part should be.

I considered keeping the grouping in some other form, such as a trait or attribute carrying the section letter, or a nested class per section. But the codebase already groups by test class (RoundTests, MenuTests, GameOverTests, CharacterTests, UtilityTests). That covers the coarse grouping, and a finer section tag would keep the same coupling to the document that I want to remove. Plain renaming is the smallest change that solves it. The header comment goes too, because it only exists to state the group B mapping.

Edge cases are mostly about collisions. Stripping a prefix must not make two methods in one class share a name. Where tests share a code, such as the three B4_ spawner tests, the descriptive parts already differ, so each stripped name stays distinct. I will check the same in the other classes, particularly the six E4_ tests in the utility suite, the three C3_ tests and the pairs under C1_ and D1_. The test bodies stay exactly as they are, so setup calls like Fresh.Launch and Play with their key/value pairs, and all assertions, keep their behaviour.

Anything that refers to these names by string also has to change. That includes runner filters, CI scripts that select tests by name, and possibly notes that cite "B6" or similar. I should search the project for the old prefixed names and for the pattern of a letter, digit and underscore before a test name. The design document may still cross-reference test codes, and that needs a look. The same prefix stripping is applied in MenuTests, GameOverTests, CharacterTests and UtilityTests so the convention is consistent everywhere.

No new test is needed because behaviour does not change. What the existing suite should pin down is that the same number of tests are discovered before and after, and that they all still pass. Comparing the discovered test list, minus the prefixes, against the previous one confirms nothing was dropped or merged by a name clash.